With "equalize all" on, stock cards get even draw odds only in the first game. From the next game on, the weight this mod wrote itself no longer reads as the standard 1, so the card is treated as another mod's scheme and left at whatever it was, including any reduction from being offered. Every game should start from the equalized weight again.

In the EqualizeAll branch, a stock card qualifies only if RarityUtils.GetCardRarityModifier(card) is approximately 1 and the standard calculatedRarity is above zero. Otherwise its name goes into Skip and it is left alone until the next NewGame. Once baseWeight = 1f / standard is applied, the modifier probably holds that value or a decayed version of it, no longer 1. So in the second game the check rejects our own card as foreign, and its weight stays at whatever the last game left. That includes the lowered weight of a card that was offered.

I could instead test whether orig matches 1/standard. But after an offer the stored value may have drifted, so that test is fragile. I'll keep a separate set of names this code has equalized and not clear it at NewGame, unlike Skip. A card in that set counts as ours whatever its current modifier is, and it is added right after baseWeight is set. Cards at zero or negative standard rarity are still skipped. The test should offer the stock card, check its lowered weight at PickStart, then fire GameStart and check it is back to 1.25 with equalizing on and stays 0.4 with it off. The card another mod weighted should still be left alone.